The treasury part of the purchasing and treasury UI tests has gaps. There is already a test for creating an account with its opening balance. Nothing checks that an opening balance entered on the initial-balances screen and closed with the cut action gets stored, both as an initial movement and as the account's balance. Nothing checks that the account-movements report lists an account's movements for a date range with a correct running balance. Both screens feed cash figures that people rely on, so I want a test for each flow that drives the real form and checks the result.

The test class already drives windows through `Menu`, passing a `Ventanas.FormPrincipal` entry and a callback that works the form. It inserts fixture rows with `Insertar` and reads results back with `Valor`. J064 creates an account through the accounts catalog. No test yet covers the initial-balances form (`FormSaldosIniciales`) or the account-movements report (`FormReporteMovimientodeCuentas`). Both depend on an existing treasury account that has its `tesoreriasaldo` row.

Both new tests need a fresh account. Going through the catalog form again, as J064 does, would tie each test to that screen's behaviour and make it slower. So I'll add a small shared helper that inserts a bank, an account under it, and a zero balance row for branch 1, then returns the account id. The account name is unique per test, and a uniquely named bank keeps each fixture separate. Each test then finds its own row by id, whatever else is in the database.

For the initial balance, I find the grid row whose `id_tesoreriacuenta` cell matches the new id and set its `INICIAL` cell to "750.50" as text. Text is what a user types, so the form's parsing gets exercised too. Then I click `TSCorte`. The cut probably asks for confirmation, so the call to `Menu` passes `DialogResult.OK`. The test checks two things. First, a `tesoreriamovimientocuenta` row exists with `inicial = 1` and movement type 3 for that account, holding 750.50. Second, `tesoreriasaldo.importe` for the account is now 750.50. The decimal part matters because it catches rounding or culture parsing that would truncate the amount.

For the report, I insert an initial movement of 300 (type 3) and a payment of 120 (type 1) directly. I select the account in `ComboCuenta`, set both dates to today, and click `btnBuscar`. The callback captures the grid row count and the value in column index 6 of the last row. The inserted rows probably take today's date from a column default, which I should confirm. The expectation is three rows, likely the two movements plus a closing or total row, and a last-row balance of 180, meaning the payment is subtracted from the opening amount. Reading column 6 by position ties the test to the current grid layout. That is acceptable, but it is worth checking that column really holds the balance.

I don't expect production code to change for this. The form controls the tests touch (the grid, the combo, the date pickers and the buttons) must be reachable from the test project. I still need to check that they are, since a control that is private to its form would make these tests fail to compile.